The two static `PlaySound` helpers, one for text-question answers and one for music questions, name their Deezer runtime and question-list parameters with a leading underscore. That looks like class fields rather than method arguments. The rest of the project is being cleaned up at the same time: placeholder names like `nb`, `qpb` and `btnP` are being replaced, and typos like "Backgroung" fixed. These helpers should follow normal C# parameter naming too, so they read consistently and are not mistaken for state. Playback, alerts and analytics must behave exactly as before.

Both `PlaySound` overloads are `public static async void` methods. Each takes a `Page`, an `ActivityIndicator`, a `DeezerRuntime`, the track id as a string, a list of answers, and three resource strings. When the device is offline they warn and return. Otherwise they fetch the track with `GetTrack(Convert.ToInt32(val))` and play it if it has a preview URL that answers. If not, they look up the answer with `First(x => x.ID == val)`, show an alert naming the artist and song, and log to analytics or crash reporting. The two overloads differ only in the list element type (`V2.Answer` versus `QuestionMBMusic`) and in how the analytics event carries the artist and song.

The problem is cosmetic but real. The parameters are called `_deezer` and `_questionData`. In this codebase the leading underscore marks instance fields, for example `_questionData`, `_answers` and `_appname` on the page classes. The helpers are static and have no fields, so a reader scanning the body sees `_questionData.First(...)` and may think it refers to shared state. It is only the argument. The names probably came from copying the calling pages, where those fields exist, but inside a static helper they mislead.

I'll rename them to `deezer` and `questionData` in both signatures and at every use in the bodies: the `GetTrack` call and the two `First` lookups in each overload. Nothing else in the methods changes. I considered turning these into fields, or folding the two near-identical overloads into one generic method, since the code almost invites that. Both would change structure and behaviour in a sweep meant to be pure naming. The PascalCase resource-string parameters such as `AppResourcesRulesWarning` are also unconventional. Renaming them is a separate decision I'm leaving for now so this step stays small and easy to review.

A rename inside a method body carries little risk. The one thing that can break outside the method is a caller that passes arguments by name, such as `_deezer: ...`. Positional calls are unaffected. I need to search the callers, probably the music and text question pages, for named arguments and update any I find. Reflection or XAML binding to parameter names seems unlikely for static helpers, but it is worth a quick check. Within the method there is no risk of shadowing: no local or field named `deezer` or `questionData` is in scope in a static context.

The same cleanup is running across other files. In the question pages, `indicatorOr` becomes `loadingIndicator`, `nb` becomes `gameLevel`, and `q1` becomes `questionWord`. The `btn00`-style names become `btnAnswer1` through `btnAnswer4`. In the music page, `ui33Btn1` and `btnP` become `imgPlay` and `tgrPlay`, and `Btn_Clicked`'s `sentenceId` parameter becomes `songId`. Elsewhere, `OnScore2Clicked` becomes `OnScoreClicked` and the constant `ImageStartPageBackgroung` becomes `ImageStartPageBackground`. Those last two are the ones with reach: any XAML event hookup or reference to the old names has to be updated in the same pass, or the build or the wiring will fail. I need to check the XAML and constant references for them.

For verification, the main check is that the solution builds on every target platform, since renamed members surface as compile errors. Behaviourally, a test or manual pass should cover three cases for both overloads. An id with a playable preview should play the track. An id with no preview should show the alert with the artist and song. Offline mode should show the warning without touching the indicator. The score button should still navigate, and the start page should still show its background image.